Three problems with the chart control. First, calling updateScreen in append mode with no data returns an error code but still alters the trace. Second, when appending without scrolling and a leading-edge gap is configured, the gap ahead of the newest point is lost once the data nears the end of the buffer. Third, a horizontal or vertical axis line that has entry 0's colour but follows a line of another colour is drawn in the wrong colour.

In updateScreen the check on getArrayLength(dy) comes only after the append branch has already acted. That branch may have scrolled or wrapped the buffer and called disHisto. When the input is empty, the refusal restores nextPos from prevPos and nothing else, so the caller gets an error back while the trace has still changed. I will move the check so it runs right after the wrap detection, before prevPos is assigned. That way nothing is touched and nextPos needs no restoring. The return value stays copyableInput - 1, so a null input still yields -1.

In the non-moving append path, the wrap test is startpos + count > npoints. It does not count the gaps slots. A point that fits exactly still leaves no room for the disabled gap after it. The test needs to be startpos + count + gaps > npoints, so the buffer wraps early enough to keep the gap ahead of the newest point.

In loadAxis, the colour comparison uses a local color taken once from penColor[0] and never updated. After getStroke loads some other colour, an entry in colour 0 compares equal to that stale local, so no new pen is made. The comparison should use lastColor, which is probably what getStroke keeps current; I should confirm that. I will drop the local.

The tests should check three things. A null append returns -1 and leaves y unchanged. With LeadingEdgeGapSize 2 and ten points, each appended value lands at the end of the first eight y slots, and disable stays set for slots 8 and 9. A line sequence of orange, magenta, orange draws more orange pixels than magenta.